The client no longer builds against the updated MudBlazor package. The empty-state placeholder on the game poll overview page still uses the old grey palette name. It needs to compile again and keep showing the same light grey "no active game polls" text.

Right now, when there are no active game polls, the overview page shows two MudText elements, a "(⊙_☉)" face and "You have no active game polls to show...". Each gets an inline style built from Colors.Grey.Lighten1. After the MudBlazor upgrade that palette member is probably gone and the equivalent is Colors.Gray, so this file stops compiling. The fix is just the rename, Grey to Gray, in both style attributes. The typography, alignment, padding classes and sequence numbers all stay the same. I'm keeping the inline colour rather than moving to a theme colour because every other empty-state placeholder in the client uses the same inline pattern, and changing the look isn't part of this work.

Other API changes from the same upgrade have to be made across the project too. These include renamed enum members such as ParticipationStatus.Attending and GameEventVisibility.InviteOnly, ShowAsync on the message boxes, and Gutters=false on MudToolBar. The Grey-to-Gray rename also has to happen on the other pages. For this page, a render test only needs to confirm that the empty state still has a grey style and both text strings.